The SciChart WPF code calls helpers with misleading names: the clamp of the frame rate goes through SolutionResolver.BuildMenuItem, and deferred rendering goes through BookmarkInvoker. Readers can't tell what these calls do. The calls should be renamed so each name states its purpose, and behaviour should stay exactly the same.

When framesPerSecond has a value, this class builds a DispatcherTimer. The interval is 1000 divided by SolutionResolver.BuildMenuItem(framesPerSecond.Value, 0d, 100d). The arguments are a value plus a lower and upper bound, so this is a clamp to the range 0 to 100, but the name says nothing of that. Later, with isRunning set, it constructs a BookmarkInvoker around InvokeCallback. From the comment, the callback runs later and clears isRunning, so this is really a deferral to the next render. I plan to point both call sites at MathUtil.Clamp and NextRenderInvoker. That keeps the arguments and the construction pattern the same, instead of adding new local helpers.

Other misnamed helpers show up elsewhere: the other renderer, and the tick clamping in the DateTime and TimeSpan converters. Those have to move together so nothing still depends on the old names. Behaviour should stay the same. A framesPerSecond of 0 still clamps to 0 and divides by zero, and I leave that alone here. Tests should check that the interval works out to 1000 divided by the clamped rate, and that ticks are ignored while a callback is still pending.